Parameters declared as ParameterType.Byte go to MySQL as a signed byte. C# byte is unsigned (0–255), so any value above 127 cannot be stored as intended in a TINYINT UNSIGNED column. Insert builders and other callers that pass bytes should write the full 0–255 range exactly as given. Silent corruption or rejection of ordinary byte values is a correctness problem for anyone who stores small unsigned counters or flags.

In the parameter factory, ParameterType.Byte maps to MySqlDbType.Byte, which is MySQL's signed TINYINT. A .NET byte such as 200 is out of range for that type, so the value probably gets rejected or wrapped on its way to the server instead of landing in an unsigned column as 200. The root cause is only this mapping. Every other case stays as it is: Long still maps to Int64 and Bool still maps to Bit. The fix is to return MySqlDbType.UByte for ParameterType.Byte. I prefer this to converting values at call sites, because the .NET type is unsigned by definition and the mapping should say so. One edge case: a caller who relied on Byte to write negative values into a signed TINYINT would now be unable to. A C# byte can't hold negatives, so that case shouldn't arise through this type. Other code that might depend on the old signed mapping still needs a look.

For the test, I'll extend the existing MySqlInsertBuilder test. The table gets a level column of type TINYINT UNSIGNED, and the first row appends (byte)200 as ParameterType.Byte. The verifying SELECT then also requires level = 200. 200 is above the signed limit, so only the unsigned mapping round-trips it. The null-skipping and missing-column assertions stay the same.